In the HTML analyzer's SPAN handling, the loop that walks back through earlier siblings keeps the current node in a variable named `parent`. That name is misleading, because the loop moves through previous siblings, not ancestors. Rename the variable to match what it holds so the code is easier to follow and maintain, without changing behavior.

When the analyzer meets a SPAN, it starts from `dom.GetPrevElement(obj)` and keeps calling `GetPrevElement`. It stops at the first P or SPAN and keeps the default TextType. If it first reaches a TABLE or IMG, it sets `span.TextType` to `ElementType.Paragraph` and stops. The comment above the loop describes it as scanning earlier siblings. Yet the variable is called `parent`, which suggests a walk up the tree. That is a trap for anyone who reads or extends this branch.

I am renaming it to `prev` and keeping every comparison, every break and the loop's end condition as they are. The name matches the `GetPrevElement` calls it holds. It is only a local inside this case, so nothing else in the file needs to change. Because behavior is unchanged, existing tests that check a SPAN's TextType after a TABLE, IMG, P or SPAN sibling should still pass. Such a test is enough; no new test is needed.